Syncing photofinish results with the server breaks when a photofinish result has no bib assigned. Matching and the sync and upload checks dereference the bib unconditionally and throw. Such results should just go unmatched and be treated as not needing sync or upload.

In the matching loops of PhotofinishSync, the lookup against the server raw data compares r.Bib against result.Bib.BibInteger. The reverse lookup compares r.Bib.BibInteger against rawData.Bib. Both assume every PhotofinishResult has a non-null Bib. A result without one throws inside the FirstOrDefault lambda, and that probably aborts the whole comparison pass. I'm switching to null-conditional access so the comparison becomes a lifted nullable comparison. A missing bib then evaluates to false and simply finds no match. That is simpler than filtering bib-less results out beforehand, and it keeps them in the list so they still get a state.

The same assumption sits in PhotofinishResult.NeedsSyncing and CanBeUploaded, so those get the same treatment. With a null bib, Bib?.BibInteger > 0 is false. Other places that touch Bib.BibInteger probably need a look too. A test should run sync with a bib-less photofinish result and assert that no exception is thrown. It should also assert that the result matches no raw data and reports false for both properties.